The generated protobuf serializer code does not build against the protobuf-net library this project references. Every place that writes a varint field header, or reads a packed list of varints, names the wire type as `WireType.Varint`, and the library's enum exposes that wire type under a different member name. This spans several serializer files: guild, ladder, mission, chat and similar messages. Until it is fixed none of these messages can be serialized. I want all of them to compile and to produce exactly the same bytes on the wire as intended.

Right now every scalar field in these serializers is written in two steps. `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` writes the header, and then `WriteInt32`, `WriteInt64` or `WriteBoolean` writes the value. This covers `GuildId`, `GuildPosition`, the `LadderPlayerUnit` ranks and scores, `IntPushPair`, and the rest. The packed `ItemId` list in `GuildOfflineTemItems` is read with `HasSubValue(ProtoBuf.WireType.Varint, reader1)`. The logic is sound; only the enum member name is the problem. The protobuf-net version we build against probably spells that member `Variant`, not `Varint`, so each of these references fails to resolve and the file does not compile.

The fix is to use the member name the referenced library actually defines, which is `WireType.Variant`. The other route would be to upgrade protobuf-net to a release that accepts `Varint`. That is a much larger move, though. These serializers call `ProtoWriter` and `ProtoReader` as static methods that take the writer or reader as an argument, along with `StartSubItem`/`EndSubItem`, `AppendExtensionData` and `TypeModel.ThrowUnexpectedSubtype`. That API shape probably belongs to the library line we already have, and a newer one may change or drop parts of it. Renaming the enum member keeps the rest of the code untouched.

The name is the only thing that changes. Both spellings stand for the same wire type, number 0, so the headers come out the same. Per the comments in the neighbouring files, field 1 still encodes as the tag byte 0x08 and field 2 as 0x10. Values are still written as varints, so a negative int32 still takes ten bytes after sign extension. Fields that are always written, such as `GuildLevel` and `JingJie`, stay unconditional. Fields gated on `Specified` flags, such as `VipLvlSpecified`, `SoloRankSpecified` and `LaddermGuildPositionSpecified`, keep their checks and their field-number order. Unknown fields are still appended last. The comments that say "varint" describe the encoding, not the identifier, so I leave them alone.

I have to look at more than just writers. The packed-repeated read paths pass the wire type to `HasSubValue`, and if one of those is missed the build still fails. The same applies to any `ReadFieldHeader` or `Hint` calls that take a wire type. There are more serializer partials of `ProtobufSerializer` across the project beyond this one. I will search the whole project for `WireType.Varint`, both with and without the `global::ProtoBuf` prefix, because one of the other files imports `WireType` unqualified. A single leftover reference would still keep the assembly from building.

There are also edge cases to check. The repeated `ItemId` writer emits one header per element rather than a packed block, while the reader accepts the packed form. I am not changing that, but the rename has to reach both paths. Boolean fields such as `IsNoTip` and `bFlag` use the same varint wire type and need the same rename.

For tests, the most important property is that the bytes do not change. A round-trip test on `GuildTotalPointData` or `LadderPlayerUnit` with known values should pin the exact output: tag 0x08 followed by the value for field 1, and a two-byte varint for 300. It should also check that zero-valued required fields still appear in the output. A second test should read a packed `ItemId` block and confirm that every item is consumed and that the field after it is not swallowed. A build of the whole assembly is the baseline check, since compilation is what is broken today.